When the licence file is missing or unreadable, the order monitor fails while its module is still loading. The company form is created as a module-level field before Main runs, so the program crashes with no clear message. The monitor should start cleanly. When the licence is absent, it should show the operator a plain error message and exit.

Today `form_empresa` is declared with `As New frm_empresa` at module level. VB builds it the first time the module is touched, which happens before Main has checked for a second running copy. `frm_empresa` builds GwDllMonitorPedido's functions, and those read the licence file when they are constructed and refuse to go on without it. So the refusal is raised during the module's initialisation, outside any handler. `form_monitor` is created in Main and has the same dependency, but nothing wraps it either.

I'll keep `form_empresa` declared as a plain field and construct it in Main, after the `isRunning` check. That way a second instance still ends before any licence read. I'll wrap the creation of both forms and `Application.Run` in one Try that shows `ex.Message` in a critical MsgBox titled "Gw".

Other code that uses `form_empresa` probably assumed it was never Nothing. It is now set before the monitor runs, so uses from the monitor should still be fine. Any earlier use still needs a look. The other `As New` forms stay as they are.